The level map setup code carries awkward leftovers: a `(float)2` cast where a float literal would do, and a cell variable that is declared as a typed null and then immediately reassigned. We want this cleaned up for readability, with no change in behaviour.

In the map setup, the panel offset is computed as `(9 - n) * 26 / (float)2` for x and `-(9 - m) * 26 / (float)2` for y. The cast exists only to force float division. Writing `2f` gives the same float division and the same result for every difference, odd or even, since `(9 - n) * 26` is always even. The cell lookup declares `s` as `(CellConfigSprite)null` and then assigns `GetCell(i, j)` on the next line. That is just one initialisation split in two. `var s = GetCell(i, j)` infers its type from `GetCell`'s return type, not from the later assignment of the component from `NGUITools.AddChild`. It is worth confirming that `GetCell`'s return type matches, because the null-check-then-create branch relies on it.

This belongs with the same tidy-up in the other scripts: redundant casts, pointless locals, an explicit `new Action(...)` wrapper. Nothing here should change. A test could pin the panel's localPosition offset for an odd column and row count, for example n = 7, and check that cells are reused or created as before.